The calculator only handles whole numbers. If I type a decimal and press an operator, the decimal part is lost, so continuing from a result like 3.5 gives the wrong answer. Large products such as 50000 × 50000 fail instead of showing 2500000000. Raising a number to a negative power, such as 2 to the −1, does not give 0.5. Pressing equals when no operation has been chosen should do nothing harmful. I want the operators, square root, sign change and power to accept and return decimal values, so that chained calculations stay correct.

Right now the operands `first` and `second`, plus the working fields `negpos` and `powerint`, are declared as `int`. Every operator handler fills `first` with `Conversions.ToInteger(TextBox1.Text)`, and equals fills `second` the same way. `result` is already a `double`, so a division like 7/2 shows 3.5 correctly. But once that 3.5 sits in the text box and becomes the next operand, it is forced back to an integer and the fraction is lost. The `checked` multiplications in sign change and power throw on overflow, and a product past the `int` range cannot be represented at all. That is why 50000 × 50000 cannot reach 2500000000.

The simplest consistent fix is to make those four fields `double` and parse every operand with `Conversions.ToDouble`. That covers add, subtract, multiply, divide, square root, power and sign change. I considered `decimal` for exact base-10 output. But `result` and `Math.Sqrt` already work in `double`, and the expected displays (3.5, 4.5, 0.5, 2500000000) all format cleanly from a double, so `double` causes the least churn. The `checked(...)` wrappers can stay. They have no effect on floating-point arithmetic, and values past the `double` range become infinity rather than throwing. The leftover resets such as `second = Conversions.ToInteger("0")` and `negpos = Conversions.ToInteger("0")` still compile, since the int widens to double.

Power is the other real gap. The loop runs while `c < second`, so for a negative exponent it never runs, and `result = powerint` just shows whatever `powerint` held before the loop. I'll loop up to `Math.Abs(second)` and take the reciprocal when `second` is negative, which makes 2^−1 give 0.5. The loop still counts whole steps, so a fractional exponent does not give a true fractional power. That needs a separate look. Division by zero now probably yields infinity instead of an exception, which is also worth checking in the "/" branch.

In `Button11_Click`, pressing equals with text present but no operator chosen currently goes on to parse `second` and run the method dispatch with an empty `method`. I'll extend the existing empty-text guard to also fire when `method` is empty. That way the button just stops `Timer1` and resets `ProgressBar2`, the same as it does for empty input.

For tests, I want a chained calculation that continues from the 3.5 division result, adds 1 and expects 4.5, which proves decimals survive as operands. Next comes 50000 × 50000, expecting "2500000000", which covers the old overflow. Last, 2 raised to −1, using the sign-change key on the exponent, should show "0.5". The existing history assertions in `TextBox2` should keep passing unchanged, since whole-number doubles format the same way the integers did.